Tidy up small readability problems in the Procure page code. ShowDialogAsync keeps a local result flag that is never changed, and the logout branch names its controller with the unclear name rest1. Behaviour stays the same, but the code should read plainly for maintainers.

In ShowDialogAsync I declare bool result as false, fill in a no-op onDismiss when none is given, call _dialogService.ShowOkDialogAsync, and return result. Nothing assigns result in between, so the local only hides the fact that the method always returns false. Returning false directly says the same thing more honestly. I keep the bool return type and the parameters because callers probably depend on the signature, and I do not change the fact that the dialog call is not awaited. That is a separate question.

In the "Logout" case of the menu switch, the LogoutController instance is called rest1. That name is unclear and suggests older numbered copies. Renaming it to controller matches what it is. The request built from Cache.Instance.AccessToken and the empty PostAsync callback stay as they are. Since behaviour is unchanged, any existing tests for the dialog's false return and the logout post should still pass without edits.